In SantaSkillController.ApplySkill, the local that holds the rival archer is named RayArcher. The name is misleading: it suggests a specific "Ray" character, but the value is always Archer.archer.rival. Rename it so the code says what it holds. This is part of a broader naming cleanup, and behaviour must not change.

ApplySkill reads Archer.archer.rival into a local named RayArcher. It checks that the local is non-null and that its archer.alive is true. If so, it calls beHit with the damage, the skill's position, and a force vector. That vector points from transform.position toward the world-space centre of the rival's rect, normalized and scaled by Force. The name RayArcher is unclear and says nothing about the value, while the trailing comment already states that it is always the rival. Other scripts are getting the same treatment: vague locals like view, f and obj become shift, progress and row. So I'm naming this one rival.

The change is purely a rename. The null check, the alive check, the beHit arguments and the direction math stay identical. I'll leave the comment as it is. There is no new logic to test, so the check is just that the code compiles and that the rival still takes the same damage and knockback.